Picking English from the language menu does nothing today. The program cannot read its translations from the language files beside it, so every caption, menu item and tooltip keeps its designer text. I want choosing English to load the English file and relabel the open form, its nested controls and its menu and tool strip items, including their tips. Anything without a translation should keep its current text. Other code also needs to look up one translated caption by key and section, and get an empty string when there is none. Without this, the interface cannot be shown in English at all.

Right now MyLang holds a static Hashtable called Global and a private static ToolTip, but nothing fills the table or applies it to a form. ItemValue stores a caption and a tip through set_Text, set_Tip and its constructor, but nothing can read them back. The form in this file only calls InitializeComponent, so an English menu click has no handler behind it. The missing pieces are a loader, an applier, a lookup, and getters on ItemValue.

For the files I'll read lang\<name>.ini from the directory of the assembly, not the working directory, so launching from elsewhere still finds them. A small enum, LanguageType, with Chinese and English names the file, so its member names must match the .ini names exactly. The format stays minimal. A "[section]" line sets the current section, and a "key=caption|tip" line stores an ItemValue under "section.key" in Global. If there is no '|', the tip is empty. Lines without '=' are skipped, and so is any line whose '=' is the first character. Global is cleared first, so switching languages never leaves stale entries. A missing file will throw from ReadAllLines. I accept that rather than silently showing nothing.

To apply a language, the section is the control's type name. I walk control.Controls recursively, and when a control is a ToolStrip I also walk its Items and every ToolStripDropDownItem's DropDownItems, because menu items are not in Controls. The alternative the code hints at is a per-form list of keys, but walking by control Name needs no upkeep when designers add controls. Controls with no entry keep their text.

Tips differ between controls and strip items. A control gets a tip through the ToolTip component, and only when the entry's tip is non-empty. A strip item's ToolTipText is always overwritten, even with "", whenever the item has an entry. If the caller passes no ToolTip, I lazily create MyLang's own static one. ReadEntry returns the caption for "section.key", or "" when absent.

Beyond this file, the lang folder with Chinese.ini and English.ini has to ship next to the program. The English menu item has to be wired to EnglishLanguage_Click in the designer, and that handler relies on the form having a toolTip component. Other forms that want translation probably need the same two calls.

Tests should load Chinese, click the English item on a form, and check that the form caption, a nested button, a label, and a top-level menu item all change. A menu item with no entry should keep its designer text. ReadEntry needs checks that it returns the right caption for a present key in several sections and "" for a key missing from a section. Reloading Chinese afterwards should return the Chinese text, which shows that Load replaces Global rather than adding to it.